The decimal-place boxes for Rem2 accept negative numbers. Only values above 2 are refused, so an entry like -1 still goes to the device as a negative place count. Only counts from 0 to 2 should be accepted, so the display and setpoint formatting stay meaningful.

Today the leave-focus handlers for Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace only test Convert.ToDouble(text) <= 2.0. Any negative number passes that test. The Tb_Rem2_ShowPlace value is then turned into a short through Convert.ToInt64 in both handlers, and the handler goes on with it. The cause is the one-sided comparison. The same one-sided test sits in the matching handlers for the other channels and for humidity and temperature, so those need the same lower bound at the same time. Otherwise one box would behave differently from its neighbours.

I could clamp the value into range instead, or check it after it has been turned into a whole number. I am choosing to keep the existing pattern and add a >= 0.0 test to the same condition, so rejection works the same way as it already does above 2. One edge case: a small negative such as -0.4 would round to 0, but it is now refused outright. I think that is acceptable.

Tests should pin down that -1 is rejected, that 0 and 2 are accepted, and that 2.1 is still rejected.